The partial files of ModelSeabedImplAccessor currently have numeric suffixes (.2, .8, .13 and so on). These say nothing about what each file holds, so finding the code for a condition or property means opening files one by one. I want those partial files to have names that describe their contents. The cross-reference comments in the shared constants file must also point at the new names, so that anyone tracing where a constant is used lands on a file that exists.

The shared constants file groups constants into partial classes such as DataStore.SeabedDataStore, DomainConstants.ModelConstants, ParameterNames and PropertyNames. Each group has a "Used in ..." comment naming the files that use it. Several of these comments name ModelSeabedImplAccessor partials only by number: ModelSeabedImplAccessor.2.cs, .8.cs and .13.cs. Once those partials get descriptive names (CompositionConditions, NameAndNetSolverConditions, WindSpeedConditionsAndPrimaryKey), the comments would point at files that no longer exist. The renames happen in other files. Here I only need the comments to match.

I'm editing the comment text and nothing else. The partial class declarations and the constant values stay exactly as they are, so behaviour cannot change. I'm also leaving the other numbered references alone, such as SinglePointCalibrationSeabedImplAccessor.4.cs, LocalConstraintItemSeabedImplAccessor.8.cs and PerforationGunSeabedImplAccessor.3.cs. Those files are not being renamed in this pass, and mixing in further renames would widen the change for no reason. One detail to watch: the .8 partial appears in two comments, on ParameterNames and on PropertyNames, so both must change. Other places in this file may also mention ModelSeabedImplAccessor by number, so I'll search the whole file for every numbered reference rather than relying on memory.

Since only comments change, there is no behaviour for a test to check. A good check is a search of the repository for "ModelSeabedImplAccessor." followed by a digit, to confirm no stale mention remains. The build should also pass unchanged, which shows the renamed partials still join into one class.